When the GPS receiver is configured, the elevation mask command is sent with no line terminator. It runs into the following COM2 baud command on the same line, so the receiver may reject or misread one or both. Each command should arrive as its own line so the settings apply reliably.

In the configuration sequence, every write to gpsInformation ends in "\r\n" except the "sem,+PVT," elevation mask write, which appends iElevationMask and nothing else. The existing comment admits that the CRLF of the next write, "SetComSettings,+COM2,baud115200", is what completes it. The two commands therefore reach the receiver as one run-together line unless the device happens to split them. A glued line like that can be parsed as a malformed command. The elevation mask, the COM2 baud change, or both may then be silently lost.

The fix is to append "\r\n" to the elevation mask write, as the other commands already do, and to reword the comment to match. I keep the 500 timeout and the order of writes as they are. A test should capture what Write receives and check that the elevation mask string ends in CRLF and that the baud command arrives as a separate write.